The corner coordinates of rectangles and polygons across the visualisation elements are read and written through the fields `vf` and `vg`. Nothing in those names says which one is horizontal and which is vertical, so code that builds edges from the four corners is hard to check. The point type should expose its coordinates as X and Y. Every element that touches corner points, including the 3D path edge construction, should keep its current behaviour.

Here, the 3D path routine copies the four entries of `og.Items` into four `Rtf` corners. It casts each coordinate to double and puts the first field into `rrn` and the second into `rro`. One `Rwv` edge object is then rebuilt per side through `rwz`. With `vf`/`vg`, the reader has to infer that `rrn` is horizontal and `rro` vertical. Once the point type names its members X and Y, these reads must follow the new names. Otherwise the file stops compiling. I only rename the members read here. The order stays as it is: index 0 goes to corner0, 1 to corner1, and so on. The first call still passes corner1 then corner0. So the geometry is unchanged.

The rename is project-wide. The other 3D path routine, the xy chart bounds reset, the date-time change check, the trace rectangle and the win-controls offsets all read or write the same fields and change the same way. I rename the fields rather than add X/Y wrappers next to `vf`/`vg`. Two names for one value would keep the unclear form alive. Some code, like `size.vf` in win controls, belongs to a different type and is probably left alone. That still needs a look. A test should feed known corner values and check that the edges come out identical to before, with X landing in `rrn` and Y in `rro`.